Printing an invoice always behaves the same way, whether it is a new sale, a reprint of an earlier document, or a voided document. Reprints and voided documents should be printed without the handling meant only for a fresh sale, so that they don't act like new transactions.

Today `ImprimirFactura` takes only the document identifier, so it cannot tell a normal sale print from the reprint path or the void path. The reprint path records the reprint through `clsFacturacion.GuardarReimpresion` under the logged-in user and then prints. The void path prints only when `clsFacturacion.FacturaEnEspera` says the document is not on hold. Both then go through the same print routine that a new sale uses. The other invoicing form has the same two call sites and needs the same treatment.

I am making the caller state its intent with an explicit boolean argument. The alternatives are a second print method that would duplicate the routine, or form-level state set before the call, which is easy to leave stale. Every caller of `ImprimirFactura` must now pass a value, and the normal sale path still needs checking so it keeps its current behavior. Tests should pin down that reprints and voids print in the non-sale mode, that a voided document on hold is still not printed, and that an ordinary sale prints exactly as before.